Bid, ask and last prices stored from quote ticks are kept in raw units, while depth prices are scaled. When later size updates for the same ticker are paired with these stored prices, the two do not line up with the depth data. Quote prices for fields 1, 2 and 4 should be stored on the same scale as the depth, so downstream consumers see consistent prices.

Today StoreQuoteValue keeps only fields 1, 2 and 4 and writes the price into m_dictBidPrice, m_dictAskPrice or m_dictLast as a plain (decimal)price. Other fields are ignored, and any exception is swallowed by the empty catch. The stored values are later paired with sizes for the same ticker, and the depth side probably scales its prices by numberOfLevels, so I still need to confirm that against the depth handling. The mismatch comes from storing quotes unscaled. I'll compute the scaled value once, as (decimal)price * numberOfLevels, and use it in all three branches. I could instead scale where the sizes are paired, but then every reader of these dictionaries would have to remember to do it. Scaling at the point of storage keeps a single source of truth. I'll also update the doc comment to say the values are scaled like the depth.

On edge cases: the conversion now runs before the field check, so even an ignored field is converted. A NaN or out-of-range price still throws, and the existing catch still swallows it. If numberOfLevels were zero, every stored price would become zero, which is worth checking. A test should feed field 1, 2 and 4 prices and assert that each stored value equals price times numberOfLevels. It should also check that a field such as 3 leaves all three dictionaries untouched, and that a repeated tick overwrites the earlier value.